In the upload methods `UploadCV` and `UploadCoverLetter`, the local `UploadFile` object is named `filename`. That name is misleading, because the object holds both a file path and a file length, not just a name. Anyone reading the code could mistake it for a plain string. The local should get a name that says what it holds, and the methods should behave exactly as they do now.

Both `UploadCV` and `UploadCoverLetter` build an `UploadFile` whose `FilePath` is a GUID-named ".jpeg" under the app's "Image" folder. Each then copies the incoming stream into a `FileStream` in 8192-byte chunks, counts the bytes, writes that total into `FileLength` as a string and returns the object. The local holding that object is called `filename`, which makes `filename.FilePath` and `filename.FileLength` read as if a string had properties. I want to rename it `uploadFile`, after its type, so the code says what it is.

The rename is purely local. The variable is declared inside each method and never leaves except as the return value, so callers and any service contract are untouched. I keep it to these two methods and to the identifier only. The two methods are near-duplicates, and merging them into a shared helper is tempting, but that would change structure in what should be a readability-only change. The same goes for reconsidering the hard-coded ".jpeg" extension. I need to rename every use in both methods: the declaration, the `FileStream` constructor argument, the `FileLength` assignment and the return. A missed use would fail to compile, so the build itself checks the change. Behaviour doesn't change, so no new test is needed. Any existing upload test should still show the returned path ending in ".jpeg" and the length matching the bytes sent.